When the payment gateway sends back an empty reply with no RESULT value, the payment page crashes instead of telling the user the payment failed. An empty reply should be handled like any other failed transaction: show the reference and the message, and write nothing to the database.

Right now the page checks strTranRst.ToString().Trim() against "0" to decide whether the gateway approved the charge. The value probably comes from parsing the gateway's name=value reply. If the reply is empty or has no RESULT pair, strTranRst stays null, and calling ToString() on it throws. So an empty reply crashes the page instead of going down the failure branch, which shows PNREF and the response message. I can't rule out that the success path might still run after the exception is handled somewhere, so that needs a look.

The fix is to add a null guard in front of the existing comparison. That makes null count as a failure, and "0" stays the only success. I'm not defaulting strTranRst to some non-"0" string at the point of declaration, because that would hide the difference between "no reply" and a real error code. The other payment pages also call ToString() on strTranRst before comparing it with "0", though one of them does not Trim, so they need the same guard. I also need to check that strPNRefNo and strRespMsg can't be null on this path, since the failure message calls ToString() on both. A test should pin down that an empty gateway reply leads to the failure message and to no new rows being written.